Many source files in the PV core projects, including this one in the Lanlavik.PV.Core.Wanaka namespace, carry using directives for namespaces they no longer reference. This clutters the files, creates misleading apparent dependencies on other assemblies, and raises analyzer warnings. Unused imports should be dropped.

The top of this file imports a number of namespaces that nothing in the body seems to use: Lanlavik.PV.BasicConcept.DataAccess, Lanlavik.PV.Common.BusinessEntities.Advice, the Organizing contracts and entities, KeyVault.Secret, Engine.Services, Lanlavik.PV.Projection and Sync.SyncEntry. They probably linger from earlier refactors. Keeping them suggests dependencies on the BasicConcept, Engine and Projection layers that the Wanaka code does not really have. That gets in the way of untangling project references later. The same cleanup applies across Mobility, Settings, Fertilizing, Supply and RSH files. In each I remove only the imports that really are unused and leave aliases such as IDalTools and DalService in place.

The risk is dropping a namespace that an extension method or an unqualified type still resolves through, which the IDE does not always flag. So I trust the compiler over the IDE hint, and a clean build of the affected projects is the test. Behaviour should not change.